When the simulator core is stopped, the stations configured in it do not survive to the next start, so a restarted core apparently comes up without them. Stations added at runtime should stay in the saved configuration, and a new start should load them and serve their values again.

Today DoStop removes the station manager as a content provider from m_WebServer and then calls m_StationManager.Stop(). I still need to read StationManager.Stop, but it probably stops each station in a way that also drops it from the saved configuration. That would leave nothing for the next start to load.

I could re-save the configuration after stopping, or snapshot it beforehand. The simpler fix is to stop calling m_StationManager.Stop() in DoStop. Detaching the content provider already takes the stations off the web server. I will leave a comment saying that the stations stay in the configuration on purpose. I still have to check that StationManager.Stop was not the only place that releases resources the stations hold, such as open files or threads.

The existing test should stop the loader before it reads the configuration file. That way it checks the file as it is after shutdown, not just after the save. It should then start a fresh CoreLoader on the same port. "GetStations" must list "saved" and "plc2" in that order with their directories, and reading R1 from plc2 must return "2".